When a user filters card-rejected journal entries by direction, the query doesn't match the chosen direction. The filter compares with "less than" rather than equality, so choosing a direction returns entries for other directions instead. The card-admitted direction filter has a similar defect, since it has no operator defined. A direction filter should return exactly the entries whose direction matches the selected value.

In the card-rejected message type, the direction criterion reads the Direction tag from the XmlMessage body and uses the AccessDirectionCode enum through the EnumEditorAdapter. It is registered with QueryOperator.LessThan, and the comment above it says this is deliberate. For an enum like a door direction, an ordering comparison makes no sense. Picking a direction should select that direction, not whatever values happen to sort below it. The card-admitted type has the same criterion set to QueryOperator.Undefined, which probably leaves the user with no usable operator. So I'm setting both to QueryOperator.Equals, which matches the neighbouring enum criteria such as EscortOptions. I'm also rewriting the misleading comment so it describes equality matching.

I'm not considering a list operator like ValueInList. The door criterion offers that, but direction is a single enum choice and Equals fits the existing editor. Saved queries that stored LessThan may need a look, because they would now resolve differently or fail to load. Other journal types that declare a Direction criterion probably deserve the same check. A test should build the query expression for both message types and assert that the direction criterion's operator is Equals, still uses AccessDirectionCode, and still uses the EnumEditorAdapter.